Saving call upload groups misbehaves in a long-running session. After one save, whether it succeeds or fails, the next save through the same object fails because its database connections are left closed. If a member is checked, saved and then unchecked and saved again in the same session, the member row is not deleted. When a save fails partway through an entry's members, that entry's member transaction is left hanging. Repeated saves should keep working, unchecking a member should always remove its stored row, and a failed save should not leave open transactions behind.

Right now the update method takes DBLock and calls BeginTransaction on this.Connection straight away. At the end of every call, on both the success and the failure path, it closes Connection and ConnectionMembers. The comment says the next call relies on the connections being reopened before BeginTransaction, but nothing in this method does that. So the second call on the same instance probably throws as soon as it tries to begin a transaction. The fix is to open each connection at the top of the call when its State is Closed. I am keeping the close-after-every-call behaviour rather than keeping the connections open for the life of the instance, because the sibling update and delete classes follow the same close-per-call pattern and will get the same reopen guard.

The member delete uses CallUploadMember.id, the id carried on the incoming member. A member that is checked and saved in the same session still has id 0 on the client side. Unchecking it later therefore runs a delete by ID 0 with the CallUploadID, which matches nothing, and the stored row stays. The stored row, DBCallUploadMember, is already at hand from the comparison, and it has the real id. Using DBCallUploadMember.id avoids reloading members just to refresh ids after an insert.

The member transaction is declared inside the per-entry loop, so the catch block cannot reach it. If an exception is raised after tranmembers is begun but before it commits, that transaction is never disposed. I will declare tranmembers next to tran, initialised to null, and assign it inside the loop. In the catch block, after tran.Dispose(), I will dispose it when it is not null, which rolls back anything uncommitted.

A few edge cases matter. Each entry's members commit on their own, so on failure only the most recent member transaction is disposed, and it may already be committed. Disposing a committed transaction is harmless. Members from earlier entries stay committed, as the existing comment states. The open guard only checks for Closed, not Broken. Tests should cover two consecutive calls on one instance both succeeding, a check-save-uncheck-save sequence that deletes the row, and a failure during members that leaves no open transaction.